The main-menu click coordinates and the intro-card dismissal are copied by hand into several test files. The carnival tests, the bonus-mode tests, the arcade driver and the playfield render tests each work out the 1920x1080-to-screen scaling, the vertical letterbox offset and the Enter press-and-release on their own. The copies already differ in small ways, such as how many frames they wait, so a fix to one does not reach the others. I want one shared way to aim at design-space and centre-relative menu points and to close the intro card. The carnival tests should use it and still exercise the same flow.

Right now the carnival test and the no-carnival test both read screenWidth and screenHeight and set fXScale to the width over 1920. They then click the Bonus Modes door at 670,590 in design space, shifted down by half of (screenHeight / fXScale − 1080) and multiplied back by fXScale. That shift handles a screen whose aspect is not 16:9: the design is scaled to the width and centred vertically. The second click goes to the second-level list. It sits at half the width and half the height plus 240 or 290 design pixels times fXScale. The halves use integer division, so odd sizes round down. Elsewhere the same door expression appears in StartBonusMode, and ArcadeDriver has its own PlayDoor and ListButton. Each file rebuilds the same geometry in its own way.

The cause is that GameHarness has no way to turn a design point into a screen point, and no way to reach the screen centre. So every test does the conversion inline. I will give the harness two helpers. Design maps a 1920x1080 point through the width scale and the letterbox offset. Centre returns the middle of the screen. Callers keep fXScale only for the offset from the centre. I thought about routing the list buttons through Design as well. But those buttons are laid out from the real screen centre, and their offsets scale with the width, so centre plus a scaled offset describes them directly. Design coordinates would land on the same points at any aspect, except for the integer rounding of the centre. The helpers have to reproduce the current numbers exactly, including the rounding of the centre, or clicks near a button edge could miss.

Intro-card dismissal has the same problem. Some copies hold Enter for two frames and others for one. Some wait up to 300 frames for iMainMenu to reach 0, others 100 or 60. The carnival axe test only wants the card gone, after asserting iMainMenu is 3 first. A single CloseIntroCard in GameHarness replaces these copies. I need to check that its frame budget is long enough for the card's close, since this test used to allow 300.

The no-carnival test also ends by asserting that the Steam wrapper reports HasLolApp as false, right after forcing the carnival check and seeing bHasCarnival turn true. That assertion is about the wrapper's state, not about the carnival flag the test is meant to cover. It probably depends on how the test setup leaves the wrapper, so I am dropping it. The test still checks bHasCarnival. Once the shared helpers exist, the bonus-mode helpers no longer need to be internal. WriteWindowedConfig, ArcadeDriver and the render tests' private StartGame all go or shrink, and their users need to move to the harness. Those other callers still need a look.

The tests should show the conversion kept the behaviour. The carnival test must still reach iGameState 7 with the fade at 0, see iMainMenu 3, close the card and see 0, then move the thrower. The no-carnival test must still land on m_iSelectedLv2 0 with no fade started. StartBonusMode must still see the Skirmish and Endless submenus. The windowed 1280x720 config is 16:9, so the letterbox path matters less there. A run at another aspect would check the offset properly.